In the shell tests, the main menu cannot show that settings survive a restart. If I pick the pad control scheme and windowed mode in the settings panel, press Apply and relaunch, the menu comes back in the default scheme and whatever screen mode the process started in. Two things cause this: nothing in the bootstrapped menu loads and applies the saved settings at startup, and the settings dropdowns have no real options to pick from. I want the menu to behave like the real one, so a test can confirm that the chosen scheme and screen mode are applied again after a restart.

Today `BootstrapScene.MainMenu` builds the menu from a few parts: `MainMenuInitializer`, `SFXHandler`, `SettingsPanel`, `CreditsCanvas` and the debug object. Nothing in that list loads the saved settings when the menu starts. The comment I'm about to write says `OptionsCanvas`'s Start does that job, so without it a relaunch never reapplies anything. I'll add it. I'll point its `settingsPanel` at the panel and its `optionsPanel` at the panel's GameObject, and give it a fade group through `FadeOn`, the same way other canvases in this file get one.

The dropdowns are the second half of the problem. The current loop walks every `DropdownLocalizer` under the settings panel. It gives each one a `TMP_Dropdown` if it lacks one, and an empty `dropdownOptions` list if that field is null. That stops null references, but every dropdown ends up with zero options. Setting `value = 1` on the scheme dropdown or `value = 2` on the screen dropdown then means nothing. The code reads those values as indices: quality levels, `GraphicsSettings`' `modeOptions`, `GameplayHandler`'s battle speeds, and `CanvasControls`' schemes, where 0 is mouse and 1 is keyboard or joystick. So each dropdown needs one option per index.

Patching the existing localizers further doesn't fit. They don't necessarily sit on the dropdowns their owners read: `GraphicsSettings.qualityDropdown` and `screenDropdown`, `CanvasGameplay.battleSpeedTMPDropdown`, and `CanvasControls.dropDownLocalizer`. Instead I'll add a `DropdownLocalizer` directly onto each of those dropdowns, filled with `LocalizedString`s from the "Settings" table. The quality keys come from `QualitySettings.names` and the screen keys from the `FullScreenMode` names in `modeOptions`, so the option count always matches what the code indexes. `GraphicsSettings.dropdownLocalizers` gets the new pair. For `battleSpeedDropdownLocalizer` and `controlsDropdownHandler`, I'll destroy the old localizer's GameObject and point the field at the new one, so a stale localizer can't fill a different dropdown. `Object.Destroy` is deferred to the end of the frame, which is fine here. I still need to check that those old GameObjects hold nothing else the panel uses.

`CanvasControls` also keeps two option lists, `dropdownJoystickAndKeyboardAndMouse` and `dropdownJoystickAndMouse`. It probably swaps between them depending on the devices present, so I'll fill both with the same kind of keys. Otherwise a swap would shrink the dropdown back to nothing. In the real menu the scheme dropdown's change calls `CanvasControls.OnValueChanged`, so I'll add that listener myself, just as this method already wires the audio sliders and toggles.

One edge case concerns the screen mode after a restart. A new process starts in the player's default mode, so the test should force `FullScreenWindow` before relaunching. Without that, a windowed result could just be leftover state from the earlier run rather than the saved setting being applied. I also have to make sure the debug tools and the audio wiring that follow still find their fields unchanged.

The test should launch once, click to settle into mouse input, then restart and confirm the joystick isn't in use. Next it sets the scheme dropdown to 1 and the screen dropdown to 2, presses Apply, restarts and forces full-screen window. It then asserts that the joystick is in use, that the screen mode is `Windowed`, and that the engine loop raised no exceptions. The test needs `ShellInputTests.Click`, so that method has to become internal.